The hook cable powerup's code is hard to read because several local names say something other than what they hold. The value called "slack" actually rises from 0 to 1 as the line straightens, so it reads backwards against the sag and whip comments. The dot product named like a direction is really the closing speed that gates the pull. The two cable materials have names that don't say which is the additive glow core and which is the alpha dark outline. I want names that match their meaning, with the cable's look and pull left exactly as they are.

When the hook fires, the setup code loads two materials. One is an additive material, FX/Line_Add, or FX/Particle_Add if that is missing. The other is an alpha material, FX/Skid_Alpha, or FX/Particle_Alpha if that is missing. The alpha one goes to the dark "CableInk" outline and the additive one to the bright "Cable" core, whose HDR colour lets bloom make it glow. The locals holding them are called shininess and basePaint. Those names describe looks, not blend modes. The comment above them talks about an additive core over a dark base, so the names should match that wording.

In the pull step, relDir is the dot product of the two bodies' relative velocity with dir. That is a speed along the cable, in m/s. The comment beside it says the pull stops once the car closes at 17 m/s or more, and the condition is relDir < 17f. A name that sounds like a direction hides that this is a speed threshold. I'll call it closingSpeed so the condition reads the same as its comment.

The worst name is slack in the drawing code. After latching it is Mathf.Clamp01((_t - HookSeconds) / 1.2f), and before latching it is 0. It climbs toward 1 as the line tightens. Every use treats it that way. Sag lerps from 1.4 down to 0.1 as it grows. The whip amplitude scales with it. Both widths thin with it, and the core colour heats toward the brighter value with it. The comments say "as the tension builds" and "when it's taut", so the variable means tension and its name says the opposite. Another fix would be to keep the word and store 1 minus the value. That would mean flipping every Lerp and the whip factor, which is more edits and a real chance of changing how it looks. A rename keeps every expression and every number the same, so I'm doing that.

There are a few details to check. The comment in the pull step, "the line is slack and no longer pulls", uses slack in its correct plain meaning, so it stays. The name add is a contextual keyword in C#, but it is legal as a local name outside an event accessor, so it compiles. alpha is not a keyword. Before renaming I still need to check that no field or other local in these methods is already called tension, add, alpha or closingSpeed, so nothing gets shadowed. The rename has to cover every use of slack in the method: the sag, the whip term, both width multipliers and the colour lerp. Missing one would fail to compile rather than quietly change behaviour, which is reassuring.

This fits a wider naming cleanup across the powerups code. Other files are getting similar fixes: a template material, a flat velocity vector, lane tables, and a corrected comment about where the public API is called from. Nothing outside this file refers to these locals, so no callers need changes here.

For testing, there is no behaviour to pin beyond "unchanged". The build should compile. A hook in play should look the same as before: the full sag right after latching, thinning and brightening over the next 1.2 seconds, a whip of a few centimetres once taut, and the pull cutting off at a 17 m/s closing speed. If a test already records cable widths or sag at set times after latching, it should pass without edits.